Most processor makers in the game state code carry their own full copy of the per-tick logic inside the lambda they return: attack scoring, kill achievements, pending achievements, beacon detection and removal, mega-card forging, drops on death, pickups and weapon showing. The same logic also lives in shared GameState and helper methods, so every fix has to be made twice, and the copies drift apart. The makers should run the shared implementation by default. The old inline bodies should remain buildable for comparison. The build must also compile against the current card-operator enum names.

Today each `MakeProcessor…` method prepares its queries and returns a closure whose body does all the work inline. Take `MakeProcessorPickup`. Its closure takes a deferred deleter for `drop` and runs a deep tree of nested query executions. The kill-achievement maker runs `queryKiller` with an eight-argument callback across more than two hundred lines. The mega-card maker keeps its forge tables in the closure: the comment says they are built lazily on the first tick. Meanwhile the shared files already hold this logic as instance or static methods: `ProcessDeaths`, `CreateMegaCardActions`, `PickupDrops`, `DeleteDrops`, `ProcessBeaconDetection`, `RemoveBeacon`, and the helpers reached through `ad.ly` (an unclear name, but it is where `RecordAttack`, `SpawnDropOnDeath`, `StartShowingWeapon` and `DeactivateWeaponChange` sit). Two copies of the same behaviour are the real problem.

I don't want to delete the inline bodies yet. They are my reference for checking that the shared versions behave the same. So I wrap each one in a conditional compilation block, and the default branch delegates to the shared code. The companion files gate their duplicated parts the same way, for example the card delegate types and `ProcessKillAchievements`. That keeps one symbol switching the whole project between the two implementations, instead of a per-processor runtime flag.

Delegation takes three forms. Where the callback needs nothing beyond the query arguments, I pass the `ad.ly` method group straight to `Exec`. For beacon removal, the removal callback takes `GameState`, the death and beacon ids, and `ref` components, and forwards the beacon id and deleters to `RemoveBeacon`. Where the shared method is an instance method that needs the prepared queries, the closure assigns them to GameState fields with a tuple assignment and then calls the method. The pickup maker's local `queryWeapon` goes into the field `queryWeaponAmmo`, so I need to match names with care there. The assignment repeats on every tick, but it only copies references, and every call writes the same objects the maker created. One thing needs checking: the mega-card forge state, plus `idTables`/`pieceCards`, now sits on the GameState and no longer in the closure. If one processor ever drives several GameState instances, each still receives the same shared `IdTables`, the same as before.

The achievement helpers `ProcessAchievements2` and `ProcessAchievements3` are void methods that call `ProcessAchievements2` with a lambda. That cannot work. I make them static and have them return `Action<GameState>`, so the makers can return their result directly. In the weapon-show path, `queryFinish` filters on time, so the shared call must pass `gamestate.Time` as the extra argument, as the inline version's query expects.

Other things have to change alongside this. The mod-add and mod-mult queries compare against `CharSheetParamModifierOperator.ModAdd`/`ModMult`, but the operator enum now appears to use `Add`/`Mult`. I switch both references in both builds, because they sit outside the conditional blocks. GameState also needs the query fields typed exactly as the prepared query types, for the mod queries and the pickup, weapon and grenade queries, among others. The `ad.ly` helpers need signatures that match each query's callback shape, `ref` parameters included. The card-action path changes in parallel and delegates through a small carrier object.

For testing, I want the same recorded sequence of game states run through both builds, with the resulting tables compared. That covers score counters after shot damage, granted achievements and awarded clients, beacon kills and the entities they delete, drops spawned and removed on death, pickups that change health and ammo, mega-card modifier results for both add and multiply operators, and the change-weapon rows removed once their end time has passed. Any mismatch points to a divergence between the copies.